After this quest component is disabled and then enabled again, it no longer receives signal events or quest-removed notifications, so its quests silently stop progressing. Re-enabling it should restore both subscriptions, exactly once, without duplicating the ones made during first-time setup.

Today the setup method that calls PrepareConfigData subscribes OnQuestRemoveHandler to QuestGameManager.OnQuestRemoved. The event-signal listener is probably registered somewhere on that same setup path, which I still need to confirm. OnDisable removes both the OnQuestRemoved handler and the OnRecieveEvent listener on _eventSignal. Nothing adds them back, so any disable/enable cycle leaves the component deaf. The natural fix is an OnEnable that subscribes again. However, Unity calls OnEnable around first-time setup too, so subscribing there blindly would either fail because _eventSignal is still null or register handlers twice.

I'll add a _listening flag. Setup sets it to true, OnDisable clears it, and OnEnable subscribes only when _eventSignal exists and the flag is false. This leaves the existing setup path's subscriptions unchanged. A test should cover three things: a disable/enable cycle makes the component react to a signal event and a quest removal again; each event calls the handler exactly once after re-enabling; and the first enable does not double-subscribe.